The dashboard balances endpoint works out the portfolio cheques total by calling the cheque listing procedure over and over, 150 rows per page, until a short page comes back. With a large portfolio this means many database calls for one dashboard figure. If the rows change between pages, the sum can be off. The total should come from every matching row in one request, and the existing failure and null handling should stay as they are.

Today the code builds a config for p_CekSenetListesi with Gosterim set to 150 and then loops over Sayfa from 0. Each pass runs ExecuteQueryAsync and adds up Tutar, treating a null Tutar as zero. The loop stops when a page holds fewer than 150 rows. A failed or null result on any page sets portfolioChequesTotal back to zero. So the number of round trips grows with the size of the portfolio. When the row count is an exact multiple of 150, one extra empty call is made. Each page is its own query, so a row added or removed between pages can shift the offsets, and the sum can skip a row or count one twice. The paging exists only because the procedure takes a page size. The dashboard only needs the full sum, not the pages.

I will ask for everything in one call: Sayfa 0 and Gosterim int.MaxValue, with the loop removed. The total is set only when the result succeeds and Data is not null; otherwise it keeps its initial value, which the comment says is zero. The rest of the response building stays the same. I still need to check how p_CekSenetListesi uses Gosterim and Sayfa. If it computes something like (Sayfa+1)*Gosterim or adds to the offset, int.MaxValue could overflow in SQL. That must be confirmed before relying on it. A test should check that more than 150 rows are all summed in a single call, that null Tutar values count as zero, and that a failed or null result gives a zero total while the response still succeeds.